The header comment on the inventory grid file opens with an internal tracking label ("Job 22 (146-149)"). It also calls the marquee a "110 TextScroller". Those numbers mean nothing to someone reading the file. The comment should describe the grid and its name marquee only, so readers aren't sent looking for context that doesn't exist in the code.

The file opens with a long comment. It describes the inventory grid: a FancyGridUIView of 3 columns and 2 visible rows, backed by InventoryGridUIViewModel, with cursor movement from the EventSystem, an item-detail view, fish size ranking by z-score, and the name marquee timing. Two pieces of it are bookkeeping references rather than behaviour. "Job 22 (146-149)" at the start and "110" before TextScroller probably point into some external numbering scheme, and nothing in the code explains them.

The fix is to edit the comment text only. I'll drop the "Job 22 (146-149):" prefix so the sentence starts at "The inventory grid." I'll also reduce "(110 TextScroller)" to "(TextScroller)". Everything else stays word for word: the 80-wide name box, the 2 s pauses, the 16 px/s slide. No code changes, so there is nothing for a test to pin down. The other files in this change may carry similar labels, which still needs a look.